The certificate validation callback assigned to ServicePointManager.ServerCertificateValidationCallback appears many times in this activity and in several other Android screens. Each copy uses single-letter parameter names (e, o, t, v) that say nothing about what they hold, so readers have to work out that v is the SSL policy error value. The names should describe each argument so the callbacks read clearly and match the rest of the cleanup in the project. Behaviour must not change: a certificate is still accepted only when there are no SSL policy errors.

Right now this file assigns the same lambda to ServicePointManager.ServerCertificateValidationCallback in five places: once in OnCreate before base.OnCreate, once before the Usuario_Login call, once after ObtenerConfiguracion, and once in each of two error handlers after progress.Dismiss(). Every copy takes (object e, X509Certificate o, X509Chain t, SslPolicyErrors v) and returns v == SslPolicyErrors.None. The letters match neither the types nor the usual .NET names, and e especially suggests an event argument or an exception. Other activities carry the same callback with the same opaque names. Some use o, c, t, v, and one uses fully qualified type names. This matters more because the same cleanup also renames vague methods and locals, such as MethodOnUIThread and the local checkLocation.

I'll rename the parameters to sender, certificate, chain and sslPolicyErrors. These follow the RemoteCertificateValidationCallback signature that most readers already know. Only the identifiers change. The types, the comparison against SslPolicyErrors.None and where each assignment sits all stay the same. I could pull the repeated lambda into one shared static method and assign that everywhere, and the code clearly invites it. I'm not doing that here, because it would touch how the callback is wired in every file. I want this change to be a pure naming pass whose behaviour anyone can confirm just by reading it.

The edge case to watch is scoping. A lambda parameter can't reuse the name of a local or parameter in an enclosing scope unless the project's C# language version allows that shadowing. Several assignments sit inside async blocks or catch blocks. The one before Usuario_Login is probably inside a click handler, which may already have its own sender parameter. I need to check each enclosing method for existing names like sender, certificate or chain, and confirm the language version, before I settle on these names. The old e already coexisted with whatever surrounds it, but that tells me nothing about sender. The other activities need the same rename, with the fully qualified variant kept fully qualified. That keeps the parameter names the same in every copy.

Nothing observable should change, so the main check is that the project still compiles on Android. A test should establish that the callback returns true when the policy errors value is None and false for any other value, such as RemoteCertificateChainErrors or RemoteCertificateNameMismatch. It should also confirm that login and configuration calls over HTTPS still succeed against a server with a valid certificate.